GetPagination in COMMONPAY.TOOLS fails when a caller passes an empty page size. It tries to convert the empty string to a number. List pages that leave the size unset should get a working pagination block that assumes the usual default of 20 rows per page, not an error. This needs a regression test.

Today GetPagination counts the elements and then calls m_GetMaxPage with Conversions.ToLong(p_strPageSize). An empty or null page size reaches that conversion unchanged, so the whole call breaks instead of producing XML. The lists treat a missing size as 20 rows, so the cleanest fix is to substitute "20" at that point, just before the conversion, when p_strPageSize is null or empty. I won't rewrite the size the caller passed. The emitted <pagesize> element probably still echoes the raw value, and keeping that matches what callers sent. I'm not adding a general numeric fallback. A non-numeric size should still fail loudly rather than be silently guessed.

In the test, the Pagination helper takes an optional pageSize that defaults to "2", so the existing assertions stay as they are. I'm adding a case with an empty current page and an empty size against the three PAGENT rows. With 20 rows per page that gives one page, so the test should expect an empty <pagesize>, numelmt 3, maxpages 1, currentpage 1, and no nextpage or prepage.